The token settings form still uses the designer's default names for its controls and handler (textBox1, button1, button1_Click). Nobody can tell from the code which field holds the bot token or which button saves it. Rename them to say what they do, and keep the form's behaviour exactly the same.

TokenForm fills the token text box from SettingManager.GetToken() in its constructor. The click handler refuses an empty field with an error message box. Otherwise it calls SetToken and SaveToFile(Environment.CurrentDirectory) and closes only after the save succeeds. None of that logic is wrong. The trouble is the names textBox1, button1 and button1_Click, which say nothing about their role. I want textBox_Token and button_Save, with the handler renamed to button_Save_Click so it matches its control.

These names run through the designer partial class: the field declarations, the construction, the property block including Name, the Click subscription, and Controls.Add. Everything there has to change together or the build breaks. Changing Name also breaks the tests that look up controls by string with Helpers.Find. Those lookups need the new names. The tests should still show that entering a token and clicking save hides the form, that the file reloads with the token and connection string intact, and that a new form shows the saved token.